Several local variables in MusDriver have names that mislead whoever reads the code. The byte stored in m[0xA30] is called "temperatura", although it is the song's first channel-list slot. The ten operator register addresses are held in "lvl", as if they were only levels. The value written to reg + 0x20 in the rhythm setup is "fnumM". Others are opaque: "base2" and "ve3". I want these locals renamed to say what they hold, with no change at all to driver behaviour, so the sequencer and rhythm code are easier to follow and check against the comments.

This is a naming cleanup in MusDriver, and the driver has to behave byte for byte as it does now. In PlayMusic the computed byte goes into m[0xA30]. The comment beside it already calls that value the first channel-list slot: for ids below 32 it equals 11 * id, so song 14 gives 154. The variable is still named "temperatura", which has nothing to do with it. The sequencer later adds m[0xA30] to the channel index to find the list pointer, so "slot" matches both the comment and how the value is used.

In the instrument load, "lvl" holds the ten operator register addresses, 0x8B7 through 0x91A, stepped by 0x0B. The comment calls them "10 registros de operador (Op1 + Op2)". The loop copies inst bytes 0..9 from insBase + 0x2D82 into each one. They are not all levels, since 0x8F9 is treated elsewhere as operator 2's level. The other entries are probably the remaining operator parameters. So "lvl" understates what the table holds, and "opRegs" describes it.

The rhythm setup is the case that most needs care. It picks reg from 0xA6/0xA7/0xA8, writes 0x80 to reg, fnum to reg + 0x10, and a third value to reg + 0x20. That third value is 6 for channel 6 and 0 for the others, and it is currently named "fnumM", which reads like a second F-number part. I'm naming it "feedback" because I believe that is the role of the reg + 0x20 write in this driver's register scheme. I should confirm the register mapping before settling on that name, because a wrong descriptive name is worse than an opaque one. The values and the write order stay exactly as they are.

In the sequencer step, "base2" is the word read by Rd16 at 0xA43 + 2 * (di + m[0xA30]). The comment already calls it the channel list pointer. Renaming it "channelList" makes the two uses read naturally: the command byte at channelList + off, and the 0xFC jump target at channelList + off + 1. The & 0xFFFF masking stays inside each index expression, unchanged. In the operator 2 volume slide down, "ve3" is just the countdown byte read from m[Ix(0x9D6, di)]. It is decremented if nonzero, otherwise reloaded from 0x946 while 0x8F9 steps toward 0x3F. A short local name is enough there, so I'm using "b". I'm not trying to describe it further without being sure what 0x9D6 means to the driver in general.

I'm not renaming the memory offsets, the Spanish comments or any member that other code might reference. Every rename is a method-local, so nothing else in the project should need to change. I'll still check the rest of the file for any second declaration of "slot", "b", "feedback", "opRegs" or "channelList" in the same scope, because that would break the build. None of these edits touches a cast or an operator. That matters most for the slot computation, where the (byte) truncation after the rotate and after adding id three times must stay exactly as written.

For tests, I want what is already covered to keep passing without any edits to the tests. If there is room, I'd pin down three things. PlayMusic(14) should leave 154 in m[0xA30]. A rhythm setup on channel 6 should produce the writes 0x80, 9 and 6 to 0xA6, 0xB6 and 0xC6, followed by the 0xBD write. And a recorded stream of OPL writes for a sample song should be identical before and after the rename.